The batch-processing code has accumulated redundant constructs. There are doubled null checks around `callback.End()`, and an `ImageFileInfo` is created only to be overwritten right away. Elsewhere, a temporary string just copies the original file prefix. This noise makes the code harder to read and maintain. It should be tidied without changing behaviour.

In this file, `callback.End()` sits inside `if (callback != null)` twice, once in the error path after logging the scan-path exception and once at the end. The inner check can never be false, so I collapse each pair into a single guard. Removing the inner duplicate keeps the end-of-run notification intact in both places. Similarly, `ImgFI` is built with `new ImageFileInfo()` and then immediately reassigned from `GetImageInfoFromOutput(sOutput)`. The throwaway construction does nothing useful, so I initialise directly from the call. That shouldn't matter unless the constructor has side effects, which I should double-check.

In the companion file, `sStoreOriginalFilePrefix` starts empty and is only set to `sOriginalFilePrefix` right before its single use. I can use `sOriginalFilePrefix` directly in the `Path.Combine`. Nothing here should change output. Existing tests, or a run covering the error path with and without a callback, should confirm that `End()` is still called exactly once.